Every run of the client contact import adds each contact again, even when that client already has a contact with the same name and type, so duplicate contacts pile up. Reruns should leave existing contacts alone and only add contacts that are not yet present.

Right now the import loop builds a Comptabilite.Client.Contact for each source contact and calls Insert() unconditionally. Nothing checks client_s_contact first, so a second run simply repeats every row. The fix belongs in the Contact class: a query that asks whether this client already has a row with the same nom and type. That matches how the class already talks to the database through Connexion and parameterised MySqlCommand. The importer then calls Insert() only when that query finds nothing. I treat idclient plus nom plus type as the identity because those are the fields the import controls. Phone and email are not part of the match, so a changed phone number on an existing contact is not updated.

Name comparison follows MySQL's collation, so case and trailing-space behaviour depend on the column. A unique index would be sturdier, but an existing table probably already holds duplicates, which a new unique index would first have to deal with. Tests should cover three cases: a first import inserts the contacts, a second import leaves the row count unchanged, and the same name with a different type is still inserted.